When a details data entry form opens, the tools attached for the current card type are not told when the point has come to prepare for adding new rows. Their row-save handling should be in place before rows can be added, so that new rows are saved correctly.

In the DetailsDataEntry constructor, CurrentCardType is set to ICardType.None, and a later switch on the card type creates the matching tools object, such as DetailsDataEntryToolsForItems, passing the form in. After the switch, the form goes on to setting DetailsGrid.SaveinTable, which must come before LoadCardSettings. Nothing signals to the tools the moment between their creation and the enabling of new rows. So any tool that needs to switch on row-save handling first has no place to do it, and it probably does that too late or not at all.

I am adding an internal AddingNewRowWillBeSet event and raising it right after the switch, with a null check so forms whose card type makes no tool still work. I chose an event over calling each tools class directly because the form then does not need to know about every tool type. The tools classes, which receive the form, have to subscribe in their constructors, and that still needs to be done in those files. A test should check that a subscribed tool's handler runs exactly once, before rows can be added.